Queries over the item class used by the SPED block P fail or produce wrong SQL. linq2db treats the helper properties EstabelecimentoId, Codigo and CodigoNcm as table columns, but they are not columns of the items table. They should be ignored in mapping so that reading and filtering items works again.

The item class has three properties that exist only in memory. EstabelecimentoId is set by the ContribStore when it reads the items table and is then used by block P as a filter. Codigo and CodigoNcm are aliases for Item and Ncm under the names block P uses. Since they are plain public properties, linq2db maps each one as a column by convention. It will then probably try to select or insert EstabelecimentoId, Codigo and CodigoNcm, and the duplicated aliases clash with Item and Ncm.

I'm marking each one with LinqToDB.Mapping.NotColumn, using the fully qualified attribute name. The other option is the fluent builder, since the connection now has its own schema and the builder's definitions are read on later queries. But that would leave the exclusion somewhere far from the class. The attribute keeps it next to the properties.

A test should read the items and check two things. First, the generated SQL never mentions EstabelecimentoId, Codigo or CodigoNcm. Second, Codigo and CodigoNcm still return the values of Item and Ncm.